The road paint code and its neighbouring path code use local names that describe the wrong thing, which makes the logic hard to follow and easy to break. In the road paint overlay, a variable called "reach" holds a whole footprint and sits right next to a real reach value. A variable called "outer" holds a paint layer index. A bare 255 stands for the full byte range. I want every name to say what it holds, with paint results, layers and invalidated regions staying exactly as they are today.

The overlay keeps a `_footprint` and a separate `_maxReach` float. In `Rebuild` the old footprint goes into `formerReach` and the new one into `newReach`, while the line between them keeps the float in `formerMaxReach`. So two different meanings of "reach" sit side by side, and a reader can easily think `formerReach` is a distance. The unregister path uses `formerReach` for the footprint whose bounds are repainted through `RefreshPaintRegion`. The fault is only in the names, but these are the exact spots where removed roads get their paint cleared, so being misread there is risky.

The segment build loop stores `Mathf.Max(0, type.paintLayerIndex)` in a local called `outer`, and that value becomes the seventh float of each capsule record. The comment above it already says it is the layer index, stored as a float and cast back on query. The sampling method also names its `TryGetLayer` out variable `outer` before copying it into the `layer` out parameter. I am renaming the float to `layer`. That name looks free in the loop body, but I still need to check that nothing else in that scope uses it. In the sampling method I cannot reuse `layer`, because it is already the method's out parameter, so the local becomes `hitLayer`.

The literal 255 shows up as the full-hit weight and as the upper bound of the clamp in `TryGetLayer`. In both places it means "the largest byte", so `byte.MaxValue` states that intent and keeps the value. In the clamp, `byte.MaxValue` widens to int without trouble, and the cast back to byte still cannot overflow. I also tidy the spacing in the second `Union` call so the two calls line up.

I considered keeping the names and adding comments, but a comment next to `formerReach` would still sit beside `formerMaxReach` and would not stop the confusion. Renaming fixes it where the variable is declared. I am leaving fields and public members alone, so serialized data and callers in other files are not affected. Everything I touch is local to a method.

The same cleanup runs through the related path files. In the tangent baking, `most` becomes `minDot` and `cross` becomes `through`. In the footprint grid and field code, `leaf` becomes `pad` and `forward` becomes `field`. In the blend sampling, `ui` becomes `layer0`. In the curb code, `vetSmooth` becomes `vertN`. In the editor, `stepRad` becomes `snappedRad`, the ray-march `stepLength` becomes `distance`, and `System.NonSerialized` is shortened to `NonSerialized`. That last one relies on `using System` being present in that file, which I should confirm so it still compiles.

This is behaviour-neutral, so any test should pin down that nothing moved. Sampling a point inside a road should still return its clamped layer with weight 255, and a point outside should return zero for both. Removing a road should still refresh the union of the old and new footprint bounds. When both footprints are null, the bounds stay inverted and nothing is enqueued. Where roads of different layers overlap, the first capsule inserted should still win. Existing tests that cover these cases should pass unchanged.